Several helpers in SkinResources have names that say nothing (mde, rgv, rgu), so call sites such as the slider head sprite's follow-circle colour are hard to read. Give them descriptive names so readers can tell what each returns without opening SkinResources.

In SliderObject, HeadSprite2 gets its colour from SkinResources.mde("SliderFollowCircle", true) when the first texture in temp comes from SkinSource.Fenvivik, and Color.White otherwise. mde looks the name up in DefaultSkin.Colours and returns white when the flag is false or the key is missing. The name hides all of that. Its siblings have the same problem: rgv returns the "Accent" colour or falls back to PrimaryAccentColor, and rgu checks DefaultSkin.Version >= 2. I am renaming them to GetSkinColour, GetAccentColour and SkinVersionAtLeast2.

This is a pure rename with no change in behaviour. I am not merging rgu into UseNewLayout, even though both test the same version condition, because they may drift apart later and that would be a separate decision. Every caller has to be updated together: this slider call, the TeamSlotScreen banners, IconRow, and probably others that a project-wide search should find. A compile is the real check. A small test could still confirm that GetSkinColour returns white when fromSkin is false.